Several test classes each carry their own hand-rolled polling loops for waiting on work that runs off the test thread. Some loops give up silently and leave the next assertion to report the failure, and the time limits differ between them. There is also a duplicated way of reading the pack cubes from the packs page. Tests should share one waiting behaviour and one cube reader, so failures are reported the same way everywhere and fixes live in one place.

In this test file, OpenPacks navigates to PacksPage and pulls the PackButtons out of the private "view" FlipView with its own reflection call. ProgressTests already has a Cubes(PacksPage) helper that does exactly this, but it is private. I will make it internal and call it here, which means casting the result of ScreenManager.Navigate to PacksPage. In the billing-unavailable test, the wait for a ticket is a 100×100 ms sleep loop followed by an Assert on the ticket. The wait for the error dialog is a 50×100 ms loop, then an Assert.Equal on Dialog.Shown.Last().

AndroidShellTests and the statistics tests each have a private WaitFor that polls up to 100 times at 100 ms and then asserts the condition. I will move that into GameFixture as a public helper and delete the copies. Here I replace both loops with it. The dialog wait becomes the same roughly ten-second limit instead of five. Its explicit Assert.Equal goes away because WaitFor already asserts the condition, so a missing dialog still fails the test. The ticket wait also fails at the wait now, and the later Assert.Single still checks that there is exactly one ticket and what it contains.